Any exit from the download timer tick handler other than the normal finish or a caught exception can leave the periodic cloud download stopped or still marked as running. Whatever happens during a run, the timer should be rescheduled, the in-progress state cleared, and the code made simpler.

Today Handle_DownloadTimer_Tick restarts m_DownloadTimer and clears m_IsDownloading in two separate places. On the success path, after DownloadFinished is raised, it calls m_DownloadTimer.Change with no lock and no null check. In the catch block, after logging, it does the same under lock(this) with a null check. The finally block only resets Progress_DownloadStep and Progress_EntireDownload. So the rescheduling depends on which branch ran, the two copies differ, and any other exit from the try skips both. That would probably leave the timer idle and m_IsDownloading stuck at true.

I will keep one copy, the locked, null-checked restart and the flag reset, and move it into the finally block ahead of the progress reset. The catch then only logs. This is better than adding the null check to the success copy, because it covers every exit path and removes the duplicate. I still need to check whether the try contains early returns that were meant to skip rescheduling, because with this change they would reschedule too. A test should force the download to throw and should also return normally. In both cases it should show that the timer is rescheduled with m_DownloadTimerPeriod and that m_IsDownloading ends up false.